Two small bugs on the main screen. When the current book has no lessons, the "mastered" progress bar gets a bad fill value, because it divides by zero, and it should show empty. Separately, the password-reset check trims the new password before validating it. A password with leading or trailing spaces can then pass validation even though spaces are not allowed characters.

The home lesson summary sets iHomeLessonComplete.fillAmount to 1f * CompleteLesson / AllLesson. When AllLesson is 0, the float division gives NaN (0/0), and NaN is not a sensible fill for the image. The count text still reads "总计0课", so an empty bar is the right result. I'll guard with a ternary that returns 0 when AllLesson is 0. That is simpler than skipping the assignment, because skipping would leave a stale value from an earlier book.

In OnRetPwdOkClick the regex only allows [A-Za-z\d]{8,}, yet it is matched against iRetPwdNew.text.Trim(). Input with surrounding spaces therefore passes. Whether the untrimmed text is what gets sent later still needs a look. Matching the raw text makes the check apply to the exact characters the user typed, and the message already says other characters are not allowed. Tests should cover zero lessons giving a fill of 0, and " Abcdefg1 " being rejected while "Abcdefg1" is accepted.